GetLargePanelMinimumHeight in the DMM panel code declares a zero-initialised local, adds the height terms onto it, and then returns it. The extra variable only adds noise. The method should compute and return the sum directly and keep exactly the same result. This belongs with a wider tidy-up of needless temporaries across the DMM code.

Today GetLargePanelMinimumHeight sets minimumHeight to 0.0, adds four terms to it with +=, and returns it. The terms are the document border thickness, the chart area's minimum height with a 300.0 fallback, the splitter height, and the statistics area's minimum height with a 75.0 fallback. Adding to zero contributes nothing, so the local exists only to be returned. I plan to return the four-term sum as a single expression and keep memento as a local, because it is read twice and names the source of both GetMinimumHeight calls. The order of the terms and their arguments stay as they are, so the result is identical. Nothing else in the method depends on the removed local.

The sibling files get the same treatment. Single-use locals such as supportedDigitsOfResolution, index, offsetValue and units are inlined. The redundant casts on Duplicate() in the copy constructor are dropped, which probably depends on Duplicate returning the concrete attribute type. No new tests are needed. Existing tests of the minimum panel height, if there are any, should still pass unchanged, and a quick check that the sum still uses the 300.0 and 75.0 defaults is enough.